In the dashboard code, the helper that builds a list item for a connection has the same name as the type it returns, DashboardListItemEx. Its index parameter is just called "i". Call sites are confusing as a result. The names should say what the helper does, so the dashboard is easier to read and maintain, with no change in behaviour.

Right now the private static method that turns one ConnectionDetails into a DashboardListItemEx is itself named DashboardListItemEx. That means the loop calls something that reads like a constructor, `list.Items?.Add(DashboardListItemEx(...))`, and inside the method `new DashboardListItemEx` sits next to a method of the same name. I'll rename it to a verb phrase, CreateConnectionListItem, which matches its summary ("Creates a rendered list item"). I'll also rename the index parameter `i` to `connectionIdx`, since it is passed on to GetConnectionCommands and that call should make clear which index it is.

This is a rename and nothing else. The loop keeps its own `i`, the null-conditional Add on list.Items stays the same, and so does the fallback to an empty command list. Since the method is private, the only callers should be in this class, but I still need a quick search to make sure nothing else refers to the old name. Existing dashboard tests should pass unchanged. This fits the other naming cleanups going on elsewhere, such as GetGraphUserInfo and titleLabelCount.